The reminder panels on the resident doctor's screen list unfinished medical-record deadlines. One panel shows those already overdue and the other shows those due today. Each row is only text, so a doctor cannot open a reminder to see its details. Double-clicking a row should open the reminder's tip dialog for that exact reminder. The panel also runs its own query against the reminder tables instead of using the shared reminder loading code. That copy can drift from how reminders are read elsewhere, so the panel should use the shared loading code.

Today the control gathers the InHospitalId of each inpatient and builds an "in (:Z0, :Z1, …)" list of Oracle parameters. It selects bed, name, item name, trigger event, start date, start time and the time limit from ZS_BLTX00 joined to ZY_BRXXB0, keeping only rows with WCZT00 = '0'. For each row it parses KSRQ00 and KSSJ00 as "yyyyMMdd HH:mm:ss" and adds SX0000 hours to get the deadline. If type is "1" it keeps rows whose deadline is before now; otherwise it keeps rows whose deadline falls on today's date. The kept rows are written into a DataTable of display strings, including a remaining-time string the control formats itself.

That design explains both problems. The grid holds only strings, so a double-click has no reminder object to hand to a tip dialog. The control also repeats SQL that MedicalRecordRemindHandler already has in its Select and ToEntity, which build a full MedicalRecordRemindEntity. I could keep the local SQL and look the entity up on double-click. That would mean a second query and yet another copy of the mapping.

Instead I'll add a handler method that takes a list of inpatient ids and returns the unfinished reminders as entities, keeping the same bed/start ordering. The control then loses its dependency on System.Data.OracleClient and the static RecordDb helpers; it needs only Medical.Common.Handler. The filtering stays in the control, because overdue versus due today is a concern of this view. The parse, the AddHours on TimeLimit and the type comparison stay exactly as they are. The remaining-time column should come from the entity's RemainTimeStr rather than a local calculation. I still need to check that ToEntity fills it in the same "hours：minutes" form with a leading minus when overdue, and relative to a comparable moment.

To map a clicked row back to its reminder, I'll keep a list of the reminders actually displayed and fill it in the same step that adds the DataTable row. That way reminders skipped on a bad date or filtered out never throw the indexes off. The list is cleared at the start of each bind so stale entries don't linger. The double-click handler ignores header clicks (a negative RowIndex) and any index at or beyond the list's count, and opens the tip dialog modally. The old code skipped the query when there were no inpatients. The new handler method must return an empty list for an empty id list, because an "in ()" clause would be invalid SQL.

While I'm in the handler I'll check that its shared Select still runs against ZY_BRXXB0 as it stands. The discharge columns it reads may need aliasing to the names the mapping expects, since this panel now goes through that Select for every bind. Any column the shared Select depends on that is wrong will now break the reminder panel too.

A test should drive the real panel. It should insert one reminder that starts at 00:00 today with a zero-hour limit and one that started on 20240101 with a 24-hour limit. Binding a patient should put the first in the due-today list and not the second. Switching to the other tab should show the old one in the overdue list, and no message boxes should have appeared. That fixes the type "1" versus date-equality split and shows the handler query returns rows for real data.